Saving a user's profile permissions more than once needs to be covered. After two saves, each permission claim should still hold a single current value, and claims that are not permissions, such as the user's Department, must survive. Today nothing checks this, so a regression could quietly leave duplicate or stale permission values, or wipe unrelated claims, without anyone noticing.

The UserProfile page lists each account permission as a checkbox inside a label with the class "user-cliams" (the spelling is odd, but that is the selector the markup uses). "Save Changes" writes the choices back as user claims. The risky part is the second save. If it appends claims instead of updating them, a permission ends up with both "False" and "True". If it clears every claim before writing, it takes the Department claim with it. A single save starting from freshly seeded claims would probably hide either problem, so I drive the page through two saves. I test through the rendered page rather than the model because the save handler is where the claims get rewritten.

In the test I create the user with AddUser and a Department claim, which I expect that helper gives the value "True". I seed every claim from AccountSettingsModel.GetAccountClaims as "False" and wait until the labels render. Then, for "View Trading Partners" and then "Edit Settings", I tick the box and click the button whose text is exactly "Save Changes". Afterwards ClaimValue must return "True" for TradingPartnersView, EditSettings and Department. I still need to check that ClaimValue fails or misreads when a claim type has more than one value, so that duplicates actually surface.